The helper that parses the form body out of a mock-server request line lives inside the TelvoVan test class. Interstitial tests have to reach across to that class to use it. It should live in the shared test helpers, so any test class can call it directly.

Right now `Form` is an internal static on `TelvoVanTests`. It splits a request line of the form "METHOD URL body" on spaces into at most three parts, then runs `HttpUtility.ParseQueryString` over the body. Because of where it sits, the interstitial tests call `TelvoVanTests.Form(...)` to read the GetAd and LogAd requests, which couples two unrelated test classes. I'll move it, unchanged in behaviour, into this shared helper class next to `Find` and the polling helpers, and make it public. That needs `System.Collections.Specialized` and `System.Web` here, and the `Specialized` using can go from the TelvoVan file. The interstitial call sites then drop the `TelvoVanTests.` prefix.

Unqualified `Form` only resolves if those test classes have this helper class's static members in scope. That is probably through a `using static` or inheritance, and it still needs a look. The split limit of 3 keeps spaces inside the body intact. A line with fewer than three parts would still throw, same as today. The existing GetAd/LogAd assertions already cover it.